The `FillFromJson` method in `JsonUtil` uses local names with a stray "2" suffix for the field array and the loop variable. Nothing else in the method pairs with these names, so the suffix suggests a second copy or an older variable that does not exist. That makes a long, branch-heavy method harder to read and review. Give these locals plain names that match their role. Behaviour must stay exactly the same, including how nulls, lists, explicit-type objects, dates, strings, bools and numbers are copied into fields.

`FillFromJson` reflects over the public instance fields of `objectIn` and, for each field, looks up a key with the same name in the `Hashtable`. Absent or null keys and the `explicitType` key are skipped. An `ArrayList` value becomes a fresh generic `List<>` built from the field's first generic argument, with each element passed through `FromJson`. A `Hashtable` value is either an explicit-type object, a date/timezone pair converted to local time (falling back to a plain parse when the zone is not found), or is ignored. String fields get the value or its `ToString()`. Bool fields get an unboxing cast. Double values are routed to int, float or double fields, and other numeric field types get nothing. The field array is called `fieldInfos2` and the loop variable is `i2`, and `i2` is referenced about twenty times throughout the body.

The only problem is the names. The suffix suggests there is a `fieldInfos` or an `i` somewhere nearby that these are meant to be told apart from, and a reader keeps looking for it. The method is long and most branches end in `i2.SetValue(objectIn, ...)`, so the odd name is on almost every line. I am renaming the array to `fieldInfos` and the loop variable to `i`. I considered a more descriptive loop name such as `field`. But `i` is short, already reads as "the current item" in a `foreach`, and keeps the many `SetValue` and `FieldType` lines compact. The goal here is only to remove the confusing suffix, not to restyle the method.

The rename has to be complete. Every use of `i2` in the null check, the `explicitType` check, the `jsonType` and `value` lookups, the generic-argument lookup for lists, each `SetValue`, and each `FieldType` comparison must become `i`. One leftover `i2` would fail to compile, which is at least loud. The more subtle risk is a name clash. The array branch iterates `jsonArray` with its own loop variable `j`, which does not conflict. Still, I need to check the lines between the list creation and `list.Add(FromJson(j))` to make sure no other local called `i` or `fieldInfos` is declared in an enclosing or nested scope. C# would reject such a shadowing declaration, so compiling confirms it either way.

No logic changes. The half-to-even rounding of `Convert.ToInt32`, the unboxing cast for bool that throws if the JSON value is not already a bool, and the silent skip for unknown embedded tables all stay exactly as they are. Comments referring to "the field" still read correctly. Since these names are method locals, no other file or caller is affected, and the public signature of `FillFromJson` is untouched.

Because behaviour should be identical, a test should pin down the existing contract rather than anything new. Fill an object with a string field, a bool, an int from 2.5 and 3.5 (expecting 2 and 4), a float, a double, and a generic list built from an `ArrayList` of tables with `explicitType`. Check that a null or missing key leaves the field's prior value intact and that `explicitType` is never copied. Check the date branch with a valid timezone, and with an unknown one where a `TimeZoneNotFoundException` triggers the fallback. If such tests already exist, they should pass unchanged.

I will keep this change to the rename alone so it is trivial to review. Tidying the awkward `else  //Now we've got...` formatting or the empty `else` branch can come separately if wanted.